Asking whether a location counts as outdoors throws a NullReferenceException when no location is set yet, for example before the first switch. It should just answer "not outdoors". Otherwise outdoor-dependent behaviour like clothing can crash exploration scenes at startup.

The outdoor check ORs together several CompareLocations calls with a bare location.Contains("Exterior"). CompareLocations probably copes with a null argument. Contains does not, so a null location throws as soon as the "Village" and "Outside" comparisons fail. Anything that asks early, probably things like LocationDependentClothing on the new farm scene, can hit this. I'm guarding only that term with location != null &&. Since && binds tighter than ||, the "Shore" comparison is still reached, and a null location ends up false. I prefer this to an early return at the top because it leaves the other comparisons to handle null as they already do.

While I'm in the switching coroutine, I'll build the lock name once with the location appended. That way SetLock and Unlock take the same string and can't drift apart. The behaviour is unchanged. A test should check that a null location gives false, that "Farm Exterior" still gives true, and that a transition's lock is released after the switch.